Worldmap positions loaded from data are misread on machines whose locale uses a comma as the decimal separator. A POS_X or POS_Y value written with a decimal point can come out wrong there, which puts map markers in the wrong place. The values should parse the same way on every system locale.

Today the loader walks the NAME/VALUE nodes and, for POS_X and POS_Y, calls Convert.ToSingle on the VALUE string with no format provider. That uses the current culture. The data uses a decimal point, so under a comma-separator locale the parse can misread the number, and the existing comment already warns about this. The fix I want is to pass CultureInfo.InvariantCulture to those two Convert.ToSingle calls and add the System.Globalization using. I also want to rewrite the comment so it describes the new behaviour instead of the old hazard. I'm keeping Convert.ToSingle rather than moving to float.Parse or TryParse, so null handling and exception behaviour stay as they are. Only the culture changes.

INDEX goes through Convert.ToInt32 and has no decimal point to worry about, so I'm leaving it alone. The Enum.Parse on TYPE still throws on unknown names, and that is a separate problem. The unit-form loader's X/Y/Z coordinates have the same issue, and I'm fixing those in the same way alongside this. A test should load a node with a value like "1.5" while the current culture is set to something like de-DE, then check that fPosX comes out as 1.5.